The test harness that drives the app has no way to see what the app writes to its error output, such as analytics events. It also always starts the app online. Tests need to assert on that output and to run offline. That lets them check tracking and offline behaviour.

Right now the Phone constructor points HttpClient.DefaultProxy at a local server and picks a data directory. It loads StandIn.Runner from the "Device" assembly and invokes Start with the app dll path and the data directory. Nothing captures console error output, so tests cannot see lines like "Insights: View Name=Page/Diamond". There is also no switch for connectivity. I'll add an optional online parameter that defaults to true, so existing callers keep working, and pass it on to Start. Runner.Start needs a matching third parameter, which still needs checking.

For the output, I'll give Phone a StringWriter Log property and redirect Console.Error into it. I'll wrap it with TextWriter.Synchronized, since the app may write from other threads. Console.SetError is process-wide. If two Phones exist in one process, the later one takes the output, and parallel test classes could interleave, so that needs a look. Tests should check that Log holds the expected Insights view and click lines.